The numeric formatting helpers in the image property provider (the short, long, signed long, rational and signed rational formatters) all keep each decoded element in a local called `num`. That name says little about what the variable holds, and it reads awkwardly next to the surrounding code, which talks about property values. I'd like the per-element locals in these loops to get a clearer, consistent name so the formatters are easier to read and maintain. This is a readability cleanup only. The formatted output strings, including separators and zero-denominator handling, must stay exactly as they are.

Each formatter walks `proppertyItem.Value` in steps of its byte width (`BYTEJUMP_SHORT`, `BYTEJUMP_LONG`, `BYTEJUMP_SLONG`, `BYTEJUMP_RATIONAL`, `BYTEJUMP_SRATIONAL`). It decodes one element with `BitConverter`, appends its string form to `retVal`, and adds a space only when `i` plus the step is still below `Len`. In the two rational formatters the decoded quotient is a `Double` that is set to 0 when the denominator is zero. Otherwise it is numerator over denominator, and it is printed with `DOUBLETYPE_FORMAT`. Every one of these locals is called `num`. That is vague, and it doesn't match the comments, which speak of values.

The plan is to rename the local to `value` in all five loops. It is the smallest change that improves readability, and using one name everywhere keeps the helpers parallel. I considered a type-specific name per method, but that would break the symmetry between the methods. I also considered folding the decode straight into the append, but that would make the rational branch harder to read, because its declaration is split across the zero-denominator check. So I keep each declaration and assignment exactly where it is and change only the identifier.

Before settling on `value`, I need to be sure the name doesn't clash or shadow anything. `value` is a contextual keyword in C# only inside property and indexer setters and event accessors. These are ordinary methods, so it is a legal local name. I'll still check that no parameter or outer local in these methods is already called `value`, because that would be a compile error. I'll also make sure no other part of the file relies on the name `num` in these scopes, and that the rational `else` branches still use `numerator` and `denominator` as before. The exact `if (denominator == 0)` condition, the casts to `Double`, and the format string all stay untouched. That means the 1/3 example in the comment should still print "0.33333".

Because behaviour should not change at all, tests should pin down the existing output. A multi-element short buffer should give space-separated values with no trailing space. A signed long should keep a negative sign. A rational with a zero denominator should print 0 under `DOUBLETYPE_FORMAT`, and an ordinary fraction should print its formatted quotient. If those tests produce the same strings before and after the rename, the cleanup is confirmed to be purely cosmetic.